The code still uses the old GALLANIX namespace prefix, while the product and the rest of the solution are moving to CV. This import control in the Manager project needs to use the CV namespaces, so that it builds and matches everything else after the rename.

This file is a Windows Forms import control. Today it lives in GALLANIX.Manager.Controls and pulls in GALLANIX.Core.Entities, GALLANIX.Data.Adapters, GALLANIX.Manager.Classes.Import and GALLANIX.Services. The rename is being done across the solution: the data providers, the services and the configuration manager move to CV.* namespaces at the same time. Once they move, these old usings no longer resolve, and the control would not compile. So I rename its own namespace to CV.Manager.Controls and point the four usings at the CV equivalents. The DevExpress and FileHelpers references stay as they are.

I keep this a pure rename with no aliases or shims, because every project moves together. Some places still need a look. The designer partial and the .resx resources probably also name the namespace, and any fully qualified GALLANIX references elsewhere in Manager must match. A clean build of the whole solution is the real check. After that, opening the control in the designer confirms its partial class and resources still line up.